Toggling the "select all top" or "select all bottom" box logs a team at-bats toggle even when the user didn't click the box. When individual inning halves are selected one by one, the box updates itself to match and the toggle event is recorded anyway. This inflates the analytics. Only real team-wide toggles should be tracked.

Right now, whenever allTopSelected or allBottomSelected has a value, the code pushes that value onto every inning's Top or Bottom via Model.DoNow and then always calls TrackTeamAtBatsToggled. The box's value can change for two reasons. One is a user click. The other is the ItemChanged handler syncing the box after the user selects individual halves until they all agree. In the second case every inning already matches the new value, yet we still report a team toggle. That is the spurious event.

I can't easily tell which source set the flag, so I'll infer it from state. Before applying the selection, I check whether any inning's half differs from the box value. If all of them already match, the ItemChanged path probably set it, and I skip tracking. The check has to run before DoNow, because afterward everything matches. One edge case: an empty inning list makes All return true, so nothing is tracked, which seems right. The selected-half dispatch that follows stays unchanged. Tests should pin three things: a click toggles and tracks once, per-inning selection that fills the box doesn't track, and both halves behave the same.